Several locals and fields in the drawing and media code have names that say nothing or say the wrong thing. In the rotating-image class, the field behind the rotation angle is called a "count" even though it holds degrees. Other names are just abbreviations: bs, ctx/cty, op, t, cutters, tempValue, snd1, InitSnd. Readers have to reverse-engineer what each one holds, and the angle field misleads anyone changing the rotation logic. The goal is for each name to describe what it holds, with no change at all to behaviour, public members or output.

The image class keeps the rotation in m_rotateCount. The public RotateAngle property returns it, and it is described as the total degrees rotated at runtime. It is zeroed in the constructor, in LoadImage and in ResetImage. DrawImage uses it to rotate the Graphics around the image centre, then adds m_rotateStep to it after each draw. So it is an angle in degrees, not a count of rotations. The name contradicts the property it backs, and that invites mistakes such as someone multiplying it by the step. I am renaming it m_rotateAngle to match RotateAngle.

In the same file, the locals ctx and cty are the centre point used for the translate-rotate-translate sequence. They become centerX and centerY. The byte array read from the file, bs, becomes fileBytes. The alternative would be to add comments explaining the short names. I prefer renaming because these names appear in several places, and a comment at the declaration does not help at the point of use.

The same cleanup applies to sibling files in the drawing namespace. There the local glImageContent in each DrawImage overload is called op, and I rename it to option. In the pixel-walking code, the row counter t becomes y, since the loop increments it per row and breaks when it reaches _region.Height. In the gradient code, cutterOpacity is really the end minus begin opacity, so it becomes opacityDifference. The cutters array holds one opacity factor per column or row and becomes opacityFactors. The loop temporary becomes factor, and the grayscale byte becomes grayByte. In the media class, the shared SoundPlayer snd1 and its initializer InitSnd become m_sharedPlayer and InitSharedPlayer, matching the comment that PlaySound and StopSound share one lazily created player.

These are all private fields, a private method or locals, so nothing outside the files can bind to them. The public RotateAngle property keeps its name and signature, so designer serialization and callers are unaffected. I still need to check the rest of the project for any reflection or string-based access to m_rotateCount or snd1. I doubt there is any, but a private field name used in a string would break silently. I also have to rename every occurrence: the declaration, the getter, the three resets, both transform guards, the rotate call and the wrap logic. If I miss one, the old name no longer compiles, so the compiler will catch it.

The behaviour must stay identical, including the quirks. The wrap logic still subtracts 360 only when the angle is above 360 and adds 360 when it is below 0, so exactly 360 stays 360. ResetTransform still clears any transform the caller had set before the call. Fixing either of those is a separate decision, and I am deliberately not touching logic in a rename.

For tests, nothing new is needed beyond confirming that the existing checks still pass. If I add one, it should pin down that RotateAngle starts at 0, advances by the step (30 by default) after each DrawImage, and wraps as before: 360 stays, 390 becomes 30, and a negative value gains 360. The gradient and grayscale outputs should match byte for byte on a small known bitmap.